The shop controller opens the BanJia and Exp gift panels by looking up gift data with bare numeric IDs (32 and 19). These magic numbers are hard to read and easy to get wrong. The lookups should use the project's named gift identifiers instead, with the same behaviour.

In PanelShopControler, each gift branch first checks through HXController.Instance.CheckFuncIsActive that the function is open. It then fetches a GiftData from DataManager.GiftDatas.GetObject using a literal: 32 for the GiftBanJia hud and 19 for the GiftExp hud. The project already has a Gifting enum, and I'd rather reference Gifting.Banjia and Gifting.ExpH, cast to int, than keep numbers whose meaning has to be looked up. A separate constants class would only duplicate that enum.

The important check is that the enum values match the literals: Banjia must be 32 and ExpH must be 19. If not, the panels would show the wrong gift, so I need to confirm that in the enum's definition. Nothing else around these lines changes: the flag checks, the hud types and the cast to Gift all stay the same. A test, or a quick manual open of each panel, should confirm that each hud still receives the same gift record as before.